On the CLO schedule panel, if a level box is empty while an hour is edited to a bad value such as 9000, fixing the level afterwards lets that bad hour into the saved schedule. The schedule should change only while every level and every hour is valid.

Each CLO text handler checks only its own kind of box. txtCLOLev_TextChanged calls SetMemoryBank20 as soon as ValidateCLOLevel(true) passes. txtCLOHour_TextChanged checks only ValidateCLOHour(true). So an out-of-range hour is held back while it is being typed. But the next edit that makes every level valid rebuilds memory bank 20 anyway, using whatever the hour boxes hold, and the bad hour probably goes into the time list. I'll make both handlers require ValidateCLOLevel(true) and ValidateCLOHour(true) before calling SetMemoryBank20. That keeps the existing rule that bad edits are only reported when focus leaves the box, and it fixes the gap in both directions.

The test needs to reproduce the order of events exactly. In the test that selects A0, first clear txtCLOLev3, then type 9000 into txtCLOHour3, then set txtCLOLev3 to 102. After that, set level 16 and the module and save. The test should check that CLOLevelList[15] is 120, which shows valid edits still reach the device. It should also check that CLOTimeList[2] is still 18.